Lab notifications for Special upgrades index their title and icon by upgradeId minus one. Special cells use ids 1, 2, 4 and 5, with no id 3, so id 4 gets the wrong name and icon and id 5 falls past the end of the arrays. Every Special notification should show its own name and icon.

Right now the Special branch of the notification setup reads specialNames[upgradeId - 1] for the UILocalize key and the label text. It uses the same index into refs.iconSpeical. That only works if the ids run 1 to 4 with no gaps. The Special tab really has ids 1, 2, 4 and 5, and id 3 has no cell. So id 4 picks entry 3, which is the name and icon meant for id 5, and id 5 reads entry 4. iconSpeical is declared with 4 slots, so that last read is out of range.

I'll compute one specialIndex that maps ids 1 and 2 to entries 0 and 1 and ids 4 and 5 to entries 2 and 3, and use it for the key, the text and the icon. I could pad both arrays with a dummy slot for id 3 instead, but that would mean an empty icon object and a fake localization key. The Chip and Karma branches stay as they are. I'll also update the doc comment on the arrays.

Id 3 should never reach this path, since it never researches. If it did, it would map to entry 2. cCoinLab now loops ids up to 5 for the Special tab, so it still needs a look to confirm it skips id 3. A test should check that ids 1, 2, 4 and 5 each produce their own key and activate their own icon.